Code such as the preferences view cannot treat a JScroller, or the core list, list item and container, as a general container in places that expect the container interface. Each of these containers should be usable wherever that interface is accepted, so views can be written against the interface rather than concrete classes.

JScroller derives from ContainerControl and declares only IBasicControl and IClickableControl. The IContainerControl interface declares Clear, Add, Insert, Move and Remove and extends IClickableControl. The new preferences view already takes an IContainerControl for its badge, so anything handed there has to implement it. JScroller, and probably every ContainerControl subclass, does not satisfy that today. Since ContainerControl probably already has public Clear, Add, Insert, Move and Remove, declaring the interface on each class should need no new members. I still need to check that those signatures match exactly, with uint indices and an IControl argument.

I could instead put the interface on ContainerControl itself, so every subclass gets it at once. I'm going with per-class declarations to match how CoreList, CoreListItem and CoreContainer are being changed alongside JScroller, which keeps the choice visible on each concrete type. A compile against the view code is the main check. A test should confirm that a JScroller can be assigned to IContainerControl and that Add through the interface places the child in the scroller.